Several UI panels wrap values in explicit (int) casts even though the values are probably already ints. Examples are the award type passed to GridAward.AwardInfo, gender, quality, aptitude, month, and table integers. The casts are noise that hides intent. They should be dropped wherever they are redundant, with behaviour left unchanged.

In this panel, both places that fill the equip-name area build a GridAward.AwardInfo from result.type, result.id and result.cnt, and cast result.type to int first. The sibling panels do the same with DynamicInfo.gender, record.quality, Aptitude, ServerTime.Month, r_int[0] and last_time * 60. My reading is that result.type is probably already an int field, so the cast does nothing but suggests an enum or wider type is involved. I still need to confirm the declared type of result.type and the AwardInfo constructor's parameter, because a silent overload switch would be a real change.

I'm dropping just the cast rather than reworking the AwardInfo call. The call binds the award before the type check so equipName always gets a name, and that ordering stays. If result.type turned out to be an enum, removing the cast would fail to compile rather than misbehave, so the build itself is the main check. A light test could assert that the bound award type and name match for each award type.